Float values in the unit and action XML configs, such as speed and move, parse according to the machine's locale. On systems that use a comma as the decimal separator, values like "0.5" come out wrong or fail to parse. Config loading should give the same result in every locale.

This parser reads frameS and frameE with Convert.ToInt32. It reads speed (only when the attribute exists) and move with Convert.ToSingle, and passes no format provider. Without a provider, Convert.ToSingle uses the current thread culture. The XML always writes decimals with a period, so on a German or French system "0.5" is either read as a different number or throws. The result then feeds a.speed, a.move and the duration that is computed from them. The fix is to pass CultureInfo.InvariantCulture to each float conversion. I prefer that to forcing the thread culture at startup, because a global override would change every other part of the app.

The same unqualified ToSingle calls probably sit in the sibling item parsers: attack range and radius, the many shot fields, and timeT. They also sit in the unit data loader for MoveSpeed, AttackRange, Mass, LoseArm and the ActionSpeeds speed. All of these need the same treatment, so I am auditing them together. The ToInt32 calls on plain digits are less exposed, so I am leaving them alone. A test should parse a fragment with fractional speed and move values while the current culture is set to one that uses a comma separator. It should then check the exact values and the duration derived from them.